In the league level-up view, the loop that builds each level-up message row names its local `tempLevelUpScrollInfo`, which says nothing about what it holds. It should be named for what it is, a single row in the level-up list. This matches the cleanup of similar temp-style names elsewhere in the league, mail and mission code.

Inside LeagueLiveUpView, once LevelUpMessages is cleared, a loop runs over levelUpLines. Each pass creates a LevelUpScrollInfo from LevelUpInfoGameObject under LevelUpInfoGrid's transform and fills it with setLevelUpScrollInfoUpdate. It then activates the row and adds it to LevelUpMessages. The local is called tempLevelUpScrollInfo, but it isn't temporary in any real sense. Each instance stays alive in LevelUpMessages, so the "temp" prefix misleads and the rest of the name only repeats the type. I'm renaming it to levelUpRow, because each instance is one row in the grid.

This is a pure rename with a scope limited to the loop body, so no other code refers to it. Behaviour stays identical: same creation, same update call, same activation, same list add. Nothing else has to change here. No new test is needed beyond checking that the file still compiles and the level-up list still fills one row per line.